Networking-related literals are scattered across the codebase. The JSON serializer hardcodes its "application/json" content type, the network manager hardcodes a batch size of 5, and retry checks cast MaxRetries to int at each use. These values should come from the shared networking constants so they stay consistent.

The JSON serializer's HttpContentType getter returns the literal "application/json". Elsewhere, the NetworkManagerBase constructor passes a bare 5 as its batch size, and the outbound message retry logic casts NetworkConstants.MaxRetries to int in both AttemptFailed and IsPoisoned. If these values are defined in one place, the content type the serializer reports cannot drift from what the networking layer expects, and tuning a value becomes a single edit. So I am adding a JSON content-type constant to NetworkConstants and pointing the getter at it, which needs a using for WelneVio.Internals.Networking. Routing the value through the serializer interface instead would be a bigger change for no gain.

While I'm in Deserialize, I am inlining the temporary into a direct return. Its behaviour stays the same.

The other pieces belong to the same cleanup. I add a batch-size constant for the 5. I also make MaxRetries an int so the casts go away, and I still need to check its other callers. A test should pin that HttpContentType still returns "application/json" and that a message becomes poisoned at exactly MaxRetries attempts.